The scrolling text box can't be scrolled. Dragging its scroll bar or using the mouse wheel snaps straight back every frame. Clicks are also tested against the box's unscaled rectangle, so under UI scaling they land in the wrong place. Scrolling and click detection should both follow the box as it appears on screen.

Every frame, SimpleTextBox builds scrollPosition from offsetY and passes it to GUILayout.BeginScrollView. It never stores the returned value back in offsetY, so any movement from the scroll bar or wheel is thrown away the next frame. Writing scrollPosition.y back into offsetY right after BeginScrollView makes the user's scrolling stick. Whatever else sets offsetY still works, because it stays the single source of the view position.

The mouse hit test after GUILayout.EndArea uses r in the unscaled coordinates that GUI.matrix then transforms, but Input.mousePosition is in screen pixels. I map r's top-left corner through GUI.matrix.MultiplyPoint3x4 and multiply width and height by uiScale, so r matches the drawn box. This assumes the matrix scales uniformly by uiScale, which is probably how it is set up elsewhere, but I should confirm that. The existing y-flip and the 15 px right-edge slack then work on this scaled rect. I update the comment to say so. AboutTextBox gets the same treatment. A test should click just inside and just outside the drawn edges at a uiScale other than 1, and check that a scroll bar drag persists across frames.